On the Scope tab, every channel added in the channel widget looks alike, so its trace cannot be told apart from the others on the plot. Each new channel should get a colour no other current channel is using. When a channel is removed, its colour should become free again for later channels. The sampling choices (number of points, rate) also take too much height, each with its label on its own line above the list. That squeezes the channels' list. Each sampling choice should fit on one line, with its label beside the list.

Today the add handler in ChannelWidget loops over the parameters returned by SelectParameters, which is capped at channelData.ScopeMaxParameters. It hands each one to presenter.AddParameter and, on success, adds a row from NewRow. Nothing assigns ChannelColor, so every channel carries whatever default it had. Removing a row only asks the presenter, removes the checkbox from flpWorkspace and disposes it. The scope view already builds a TraceColorManager for the trace widget, and that class offers GetUnUsedColor, SetColorAsUsed and SetColorAsUnUsed. The widget can keep one of its own for the channels instead of inventing a palette.

I give the widget a readonly TraceColorManager. Before presenter.AddParameter, I set parameter.ChannelColor from GetUnUsedColor and mark it used. When a row is removed successfully, I release row.ForeColor. That relies on NewRow painting the row in the parameter's ChannelColor, which I still need to confirm. Reading the colour back from the Tag's ChannelColor would be the sturdier choice if it is not. One edge case: I reserve the colour before AddParameter, so a rejected add keeps its colour marked used. I should either release it in that branch or accept the small leak. I also need to check what GetUnUsedColor returns once every colour is taken, though the ScopeMaxParameters cap probably keeps us below that.

For the sampling, AddSampling currently docks a label and a ComboBox both to the top and grows pnlWidgetSpecificControls by both heights. I want one row per sampling instead: a Panel docked Top at the combo's height, holding a Left-docked label 70 wide with middle-left alignment and a Fill-docked combo. The combo is added first and the label last, so the label docks first and the combo fills what is left. The panel then grows by one row height only. This goes together with the scope view giving the channel widget a larger share of the height, so the list gets real room.

Tests should check that channels added together get distinct colours, and that removing one frees its colour so the next added channel can use it again. They should also check that choosing "500" points and "250 µs" still works through cmbNbOfPoints and cmbRate after the layout change.